A few spots in UIMgrForge are cluttered with noise that makes them harder to read. GetItemJsonArray declares a temporary it doesn't need, and the weekly-event requests (storing, trading and re-fetching event items) cast values to int that look like they are already that type. Please tidy these up without changing what gets sent to the server or what the lookup returns.

GetItemJsonArray loops over mItems and, when the first element's Long matches itemID, assigns the array to a local `result` and immediately returns it. The local serves no purpose, so I'll return `item` directly and drop the declaration. Behaviour on a match is unchanged, and the fall-through after the loop stays as it is. The three weekly-event senders (storeWeeklyEventItem, tradeWeeklyEventItem and the getWeeklyEventItem refresh after a trade) each build a JSONObject and add eventKey with an explicit `(int)` cast. The store request also adds itemCount from GetAmountToConsume(isPlural) with the same cast.

The casts only make sense to remove if they are no-ops. I still need to check the declared type of eventDialog.eventKey and the return type of GetAmountToConsume. If either is an enum, long or float, dropping the cast would select a different JSONObject.Add overload and change the serialized value, possibly from a number to something else. In that case I'd keep that cast rather than widen the cleanup. Assuming both are int, the payload is identical. A quick check is to capture the JSON sent for each of the three requests before and after the cleanup and confirm that eventKey and itemCount serialize as the same integers. A lookup test should also confirm that GetItemJsonArray still returns the matching array for a known itemID.